In the PlaceDetail prefab, the labels for the story task button and the quit button are not placed inside their buttons. When the code hides the story task button, its label still shows, and the quit label does not follow its button. Each label should belong to its button.

Right now the PlaceDetail registration only hides storyTaskBtn, noRoleTipText and noGoodsTipText. Because storyBtnText and quitText are not parented under their buttons, hiding storyTaskBtn leaves storyBtnText showing by itself. The quit label probably also fails to move or show with quitBtn. I have a Nest helper that puts a child under a parent by name. The fix is to call it for both pairs, which means turning the one-line lambda into a block body.

Another option would be to hide storyBtnText on its own, alongside storyTaskBtn. That breaks as soon as the code shows the button again, because the label would stay hidden. Nesting makes the label follow its button, so I prefer it. I still need to check what Nest does when a name is missing, and whether its order relative to Hide matters. A test should confirm that after registration each label is a child of its button, and that storyBtnText is hidden while storyTaskBtn is hidden.